The section-graphics options panel raises the wrong commands. Closing it and choosing a profile for each of the four section profile types should send the commands the host application acts on. Right now the panel uses older option-style identifiers, so closing or changing a profile may not reach the right handler. The panel should line up with the other settings controls, which use the same command set.

In this control, Close passes CommandsAndStates.OptionsGraphicsSection to the base Close. The profile-type switch triggers OptionsGraphicsSectionProfileNotExcav, OptionsGraphicsSectionProfileExcav, OptionsGraphicsSectionProfileNotExcavAnimation and OptionsGraphicsSectionProfileExcavDesign, each with the profile cast to int. The other settings controls (grid, view layout, line drawing, start point, orientation) are moving to the host's named commands such as CloseGrid, ShowGrid and CloseViewLayout. So this panel should follow. I map Close to CancelDisplaySurface. For the profiles, UndevelopedDesign maps to SetDefaultAppearanceUndeveloped, DevelopedAnimation to SetDevelopedGraphicsForAnimation, and UndevelopedAnimation to SetUndevelopedGraphicsForAnimation. DevelopedDesign maps to ProfileSelect, which is the least obvious name, and I want to check that its handler really sets the developed design appearance.

I keep the (int) profile argument and the switch shape as they are. Only the command identifiers change, so argument handling in the receivers should not need touching, though that is worth confirming. SelectAll and the rest of this class I leave alone. A test should cover each enum case and check which command it fires with which integer. It should also check that Close reports CancelDisplaySurface. The old identifiers may still be referenced elsewhere and need a search.